The native-handle base classes behind the device session still use opaque names. The handle pointer type is `gb*`, the constructor and release parameters are `c` and `p0`, and the dispose flag is `c`. Anyone writing or reviewing a subclass cannot tell what the handle points at, or what the boolean passed to `DisposeCore` means. I want this class to use descriptive names for the handle type and for these parameters, matching the sibling handle base classes. That way the dispose pattern and the handle's purpose read clearly. Behaviour must not change at all.

Today NativeResourceBase4 stores a `gb*` in `handle` and exposes it through `Handle` and `RawHandle`. It takes that pointer in its constructor as `c`, asks subclasses to free it via the abstract `ReleaseHandle(gb* p0)`, and uses `DisposeCore(bool c)`, which calls `Release()` when the flag is true. The constructor creates `syncLock` before it stores the handle and runs `OnHandleAcquired`. None of the logic is wrong. The problem is readability: `gb` says nothing about what the native pointer is. A `c` that means "disposing" in one place and "native handle" in another is easy to misread.

The pointer is the device session's native handle, so I'm naming the type `DeviceSessionHandle`. The parameters become `nativeHandle` and `disposing`, following the conventional .NET `Dispose(bool disposing)` wording. The sibling bases UnmanagedHandleBase2 and UnmanagedResource are getting the same treatment, with `PointerHandleData` and `EventSinkHandle`, so all three read alike. I'm keeping the class name and member names such as `Handle`, `RawHandle`, `ReleaseHandle` and `DisposeCore`, because subclasses already bind to them. The ordering in the constructor stays as it is.

Renaming the `DisposeCore` parameter is not purely internal. Callers that pass it by name break, starting with this class's own `Dispose` call, which must become `disposing: true`. Overrides in derived classes may also pass `c:` to the base and will probably need updating; that still needs a look. The handle-type rename reaches every subclass signature of `ReleaseHandle`. DeviceSession currently derives from `ci`, which probably needs to become a properly named intermediate that allocates and frees the `DeviceSessionHandle`. Since behaviour is meant to stay identical, the test is a build that passes plus the existing dispose tests. Those should pin down that `Dispose` calls `Release` once and then suppresses finalization.